Several things in this form misbehave. Undo/redo snapshots are built on a background thread that reads the grid and edits the undo and redo stacks the UI also uses. Waiting for a backup to finish can stall the UI for several seconds. When an export is cancelled at the "too many sheets" prompt, or fails while writing, a temporary rack tab stays open and events stay suppressed. Adding an IP segment that partly overlaps, or fully covers, an existing one is accepted as new instead of being reported as a duplicate.

Today `BackupBW_DoWork` receives the `BsDataGridView` as its argument and does all the snapshot work on the worker thread. It compares the grid with the newest entry in `DC.UndoStack`, pushes a new snapshot, clears `DC.RedoStack` and drops the oldest entry once the count passes `DC.STACK_MAX_CNT`. The grid and both stacks belong to the UI thread, so this is a cross-thread access. The fix is to make `DoWork` just pass the argument through as `e.Result`. All the snapshot logic then moves into `BackupBW_RunWorkerCompleted`, which runs on the UI thread, after the existing `e.Error` rethrow. I'm not wrapping the body in `Invoke`. The completed handler is already there and already marshalled, so it is the natural home, and both doc comments merge into it.

That move makes the two wait loops matter more. Each one polls `backupBW.IsBusy` up to 10 times with `Thread.Sleep(500)`. As far as I understand BackgroundWorker, the completion is posted back to the UI thread's message queue, and `IsBusy` only clears once that is processed. A sleeping UI thread never processes it, so the loop most likely just runs out its full count every time. Now the snapshot itself also only happens in that completion, so without pumping messages the snapshot would be taken late, after whatever the caller does next. I'm adding `Application.DoEvents()` after each sleep so the completion can run inside the loop. The reentrancy risk of DoEvents is real: a click could be handled mid-wait. Still, the loop is short and bounded, and I prefer it to restructuring both callers around a completion callback.

In the export path, the code that checks the sheet count has two early exits: the user answering No to `CEM.AskExceedSheetCnt`, and the catch that returns `CEM.FailWriteData`. Both leave state behind. When `isRackAdd` is true, `DC.RackTab` was added to `DC.tabControl` and is never taken out, and `SVM.StopEvent` stays set. I'm mirroring the cleanup on both exits: remove the rack tab when `isRackAdd`, then reset `SVM.StopEvent` to false. I still need to check that the normal completion path does the same thing in that order. I also need to confirm that removing a tab that is already gone cannot throw. The `finally` that disposes `dgv` stays as it is.

The segment check in the add-segment code only flags a new segment when an existing one fully contains it (`d.Min <= c.Min && c.Max <= d.Max`). A new segment that covers an existing one, or straddles its boundary, slips through and ends up in `MDB.DB.SegDL` as an overlapping range. The standard interval-overlap test, `d.Min <= c.Max && c.Min <= d.Max`, catches containment in either direction and partial overlap. Ranges that share even one endpoint address count as overlapping, and merely adjacent ranges do not. The same predicate guards the add loop so the two stay consistent.

One subtlety follows from that. `l` is a lazy query, and the add loop checks each item against a list it is also adding to. So two segments in the same batch that overlap each other won't be rejected by the first loop. The second one will just be skipped quietly in the add loop. That was already true with containment; I'm leaving it alone for now, but it is worth noting.

Tests should cover these cases. A new segment strictly inside, strictly covering, and partially overlapping an existing one is each rejected with `CEM.DuplicateSeg`. A disjoint one is added. For undo, a single edit produces one snapshot, clears redo and respects `STACK_MAX_CNT`. An unchanged grid adds nothing. Cancelling or failing an export with `isRackAdd` leaves no rack tab and `SVM.StopEvent` false. The wait loop returns well before its full count once the backup finishes.